Every data-access class in DalviTra sets its own command timeout to a hard-coded 600 seconds. That includes the product label list, save, details and delete calls, and the many other list and detail lookups. To change how long database calls may run, someone has to edit dozens of places by hand and hope none are missed. We want one shared timeout value that all these commands use, so it can be tuned in one place and every stored-procedure call behaves the same way.

Right now each method builds its own SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600 before running a stored procedure. In this file that happens in the list select, the save path, LoadDetails and Delete. The same literal is repeated across the other entity classes. Some use Database_Connection.SQLConnection and some use Database_Connection.ConnectionString. The magic number is the only thing tying them together, and nothing stops one copy from drifting.

Database_Connection is already the static class every one of these methods reaches for to get a connection, so the timeout belongs there as Database_Connection.GlobalTimeout. Each literal then becomes a reference to it. I considered a helper that creates and configures commands. But the methods build commands in different ways: adapters with the shared connection, adapters with a connection string, and commands on private connections. A helper would mean restructuring far more code than this needs. I also keep the value as an int in seconds, because that is what CommandTimeout takes. Its default should probably stay 600 so behaviour does not change unless someone sets it. Whether it is read from configuration still needs a look.

The rest of the connection handling stays as it is. That covers opening the shared connection only when it is closed and the save method never closing it. I have to find every remaining 600 across the project, including files outside this set, so none are left behind. A test should check that commands built by a representative list method and a detail method carry whatever GlobalTimeout holds. It should also check that the default value equals 600.